The local variables editor row no longer compiles. The grid layout API now takes its row and column sizes from the grid sizing type in the V0H namespace rather than from GridLength. The row's layout must build against that API and keep the same result: one auto-height row and four columns (fill, 30 fixed, weight 2, 36 fixed).

The row constructor calls SetRows with a single GridLength.Auto. It then calls SetColumns with GridLength.Fill, Absolute(30), Proportional(2) and Absolute(36), and the children must be added in that column order. SetRows and SetColumns now expect GridSizing.GridSize arrays, which live in V0H. That leaves this file stale, and the other editors and panels are moving to the same type. I'm not adding a GridLength adapter, because every caller is converting directly and an adapter would keep two sizing vocabularies alive.

I'll add using V0H and swap each entry for its GridSizing.GridSize counterpart. I'll keep Absolute and Proportional with the same arguments, including the double.MinValue and double.MaxValue bounds. I should confirm that GridSize really exposes Absolute and Proportional with these overloads, since sibling files use Fixed and Weighted for similar widths. The column comment stays true. A test should check that the row still lays out one auto row and four columns with the name filling, 30 and 36 for the fixed columns, and weight 2 for the expression.